The search-profile view model exposes the contract-number filter under the name ContactNumber (and AfricaContactNumber), even though the field is a contract number everywhere else: on the search request and on the saved profile detail. The mismatch makes the field easy to confuse with a phone number and makes the mapping between form, profile and request harder to follow. Please rename both properties so the view model uses the contract-number name consistently. Loading a saved profile, clearing either form and building either search request must behave exactly as they do today.

Today the view model keeps two sets of search fields: plain ones for the South Africa form and Africa-prefixed ones for the Africa form. Among them, the backing fields _ContactNumber and _AfricaContactNumber sit behind the ContactNumber and AfricaContactNumber properties, and each setter raises OnPropertyChanged via nameof. When a profile is loaded, the value comes from objProfileDetail.ContractNumber. The two request builders copy it into SearchTendersRequest.ContractNumber, falling back to string.Empty. The reset methods set it back to string.Empty. So the data is a contract number from end to end, and only the view-model name says "contact".

The fix is a straight rename of both backing fields and both public properties, plus every place in this class that reads or writes them. That covers the profile load for both scopes, the two request builders and the two clear routines. Because the setters use nameof, the change notification follows the rename on its own and stays matched to the property name. I'm keeping the Africa set prefixed the same way as the others, so the two forms stay separate and are never cross-assigned, just as the class comment says.

The real risk is outside this class. XAML bindings refer to properties by string, so a form that still binds to ContactNumber will not fail to compile. It would just stop showing and updating the value. Any page or view bound to this view model needs a look for ContactNumber and AfricaContactNumber, and so does any code-behind that touches them, before I call this done. The other places that use the contract number already say ContractNumber, so nothing on the request or profile side should need to change.

While I'm in the file, I'll make two small readability changes that do not change behaviour. The request builders currently assign a new SearchTendersRequest to a local variable and return it on the next statement. I'll return the initializer directly, still inside the same try. The chip-removal handlers for regions, categories, Africa countries and Africa categories cast the tap parameter to CommonPickerModel and call it name, then compare name.Name. That reads badly, because the variable is the whole picker item and not its name. Calling it item makes the Name comparison clear. Their logic stays as it is: return early on a null parameter, remove the item from the selection, and clear IsSelected on the master-list entry found by Name.

I am deliberately not touching anything else here. That includes how the request builders pick Regions and Countries, or how SelectedCaptureDate is read. Mixing in behaviour changes would make the rename harder to verify. Other parts of the project are getting similar naming and readability cleanups, but each stays behaviour-preserving.

A test should pin down that setting ContractNumber raises PropertyChanged with "ContractNumber" and does not raise it again when the value is unchanged. It should also check the same for AfricaContractNumber. Loading a profile with scope "south-africa" should populate ContractNumber, and any other scope should populate AfricaContractNumber. Each request builder should carry the right form's value into SearchTendersRequest.ContractNumber, or string.Empty when it is null. Each clear routine should reset its own form's field. A quick check that a value typed into each form reaches the request would confirm the bindings were updated.